The shared ViewModel and page files carry using directives for namespaces they no longer need, and some point at namespaces such as Core.Attributes, Core.Healper or Core.DataMsgModel that may no longer exist. This one also lacks an import it now relies on. The goal is to make the imports in each file match what that file actually uses, so the project builds cleanly.

In this ViewModel, the using directives for ZendeTix.Core.Attributes and Plugin.Connectivity look left over. I need to confirm that nothing in the file still references an attribute from that namespace or CrossConnectivity before I drop them. Connectivity checks probably go through Xamarin.Essentials or a helper now. The file does need ZendeTix.Core.Extension, probably for an extension method it calls. Without that import the call won't resolve, so I'm adding it next to the other Core imports rather than fully qualifying each call.

Other ViewModels and pages get the same treatment: stale Bus, Plugin, Constants, Business and Models imports go, and the new converter and ToastHelper/SharedUtil types are added alongside. The real check is that the whole solution compiles with no missing-namespace or ambiguous-name errors, plus a quick runtime pass over the screens in the touched files.